The data-access wrappers for the petty cash reconciliation stored procedures take every business argument as Object. Callers can pass strings, DBNull, boxed values of the wrong type, or nothing meaningful, and the compiler never objects. Mistakes only show up when SQL Server rejects or silently converts a value. I want the delete, insert and amount-collected update wrappers to declare real types for their arguments: IDs, dates, amounts, flags and text. Bad calls should then fail at compile time. This should match the same tightening being done across the other reconciliation and control-info data classes.

In BankingPettyCashReconData, qryMMSBankingPettyCashRecon_Delete, qryMMSBankingPettyCashRecon_InsertReconPettyCash and qryMMSBankingPettyCashRecon_UpdateAmountCollected accept their data parameters as Object. Only lHoClerkAuth and the trailing transaction, timeout and flag options are already strongly typed. Nothing stops a caller from handing a string where an ID belongs or a boxed Double where a money value belongs. Each SqlParameter then has to infer its type from whatever arrives at runtime.

I'll give each parameter the type its meaning implies. IDs such as bankingPettyCashReconID, entityID, bankingCloseID, reconRegisterId and hoConfirmedByUserID become Long. transactionDate becomes DateTime. Monetary values (amountDeposit, gst, amountCollected, gstCollected) become Decimal. taxable and collected become Boolean. The GL account, invoice number, clerk name, comments and updateAuthorise become String. The same mapping is going into the Eftpos, voucher, checked-list and transaction-control-info data classes, so it stays uniform. I'm keeping the function names, the optional parameters and the return type as they are. Overloads or a generic wrapper would keep the loose Object path alive, and removing that path is the whole point.

The main risk is callers that rely on Object today. Some probably pass DBNull.Value or Nothing to send NULL, and others probably pass grid cell values or text-box strings directly. Those calls will either stop compiling or, under Option Strict Off, convert implicitly and possibly throw at runtime. I need to look at every call site and add explicit conversions. Where NULL is really intended, I have to decide whether a Nullable type is needed instead of a plain value type. I also still need to check that the declared types match the stored procedure parameter definitions, especially whether the IDs are bigint or int and the precision of the decimal columns.

Tests should confirm that each wrapper builds SqlParameters with the expected SqlDbType for Long, Decimal, Boolean, DateTime and String inputs. They should also confirm that a round trip through insert, amount-collected update and delete still succeeds against the database with typical values.